The feel test for sheep animation finds the blink and ear sprites by special object names. The scene setup renames those sprites only so the test can find them. The test should find the idle animation sprites through the sheep itself, and it should also confirm that the animation does not disturb the board state.

Right now the Seen helper runs frames and scans Player.SceneObjects for an active object whose name is "S blink" or "s ears". Those names exist only because scene construction renames sheepActive[1] and sheepInactive[1] by appending " blink" and " ears". Production setup code is shaped around a test lookup, and the test breaks if the sprite naming changes. I'll make Seen take a selector from a Sheep to a Uni2DSprite. Each frame it gets the Sheep component of every scene object, skips objects without one, and checks whether the selected sprite's gameObject is active in the hierarchy. Then the renames in scene setup can go.

The frame loop is bounded by seconds / Player.FrameTime, and that stays as it is. Checking "any sheep" is a bit looser than before, but the two poses still tell the states apart. After each animation is seen, I also want to assert that Play.Board() equals the expected board string, so that idle animation never alters the puzzle state. This pins down that the blink and ear poses really appear within 4 seconds and leave the board intact.